When the airline-grouped results screen opens, its setup runs entirely on a background task. The view can read the filters and the header before they are set, and the title is not set during setup at all. The filters and title should be ready when the view first reads them.

Today Prepare in ResultByGroupAirlineViewModel wraps all of its work in Task.Run. That covers casting the query, casting the results to a List of FlightSearchResult, and building the filters and header. Prepare therefore returns before any of it is done. Property changes are raised off the calling thread, and the view may bind to empty filters and header. I want the body to run synchronously, keeping its try/catch that only logs, and to set Title from PrepareTitle(_query) right after the query is cast. Only the grouping stays on a background task through DoGroupResults. I still need to check that DoGroupResults does its own Task.Run, or this moves the grouping onto the caller's thread too.

Moving Prepare off the background task does not remove the other threading. The grouping still runs in the background and can raise changes on another thread. The tests' RecordingNavigation now locks its lists because navigation can record from several threads. A test should open this view model from the wait screen's results and check that the title and filters are set once Prepare returns. It should also check that a wrongly typed Results is logged and does not throw.